When the slot's video reaches the end of a segment, the repeat is triggered on every frame until the playhead actually jumps back. The result is several overlapping "repeat" coroutines and a burst of log lines. Each overrun should start exactly one repeat, so looping stays clean and predictable.

Update checks whether m_videoPlayer is playing and whether its frame is at or past m_frameEnd. If so, it logs and calls StartCoroutine("repeat"). The comment already says the end can be overshot by a few frames before the jump back. Nothing stops the condition from staying true during those frames, so every one of them launches another repeat coroutine. I haven't confirmed what repeat does internally, but stacking copies of it probably seeks or counts more than once.

I'll add a m_repeating latch. It gets set when the repeat fires, and nothing re-fires while it is set. It clears once the frame drops back below m_frameEnd. That ties the latch to what the player actually does, not to when the coroutine finishes. I prefer that over a StopCoroutine call or a timer. One edge case: if a new segment has a different m_frameEnd, the latch clears only when the current frame is below the new end. A test should check that holding the frame past m_frameEnd for several Updates starts repeat once, and that it fires again after the frame returns below the end and crosses it again.